Selecting a starting-pitcher slot can crash when the previously selected slot has no player assigned. After the panel refreshes, it can also keep a stale selection whose regen tick still fires against a destroyed slot object. Selection should behave cleanly in both cases.

Today the selection handler compares `SelectedSlot.Player.id` with the clicked slot's player id. It does this without first checking that `SelectedSlot.Player` exists. When the previous slot is empty, that dereference throws. Even if the comparison were guarded, `ChargeForGame` would still run on an empty slot. I'll treat a null player on the old slot as "different from the new one", so it still gets unhighlighted and its `OnStartRegenTick` subscription removed. I'll call `ChargeForGame` only when a player is actually there. The clicked slot's own `Player` still gets dereferenced. I should check whether the early-return guard above already excludes empty clicked slots.

The refresh path rebuilds every slot through `ClearEntries` and `SetStartingPitcherSlots`, but `SelectedSlot` keeps pointing at an old object. Its tick handler stays subscribed to `OnTick`. So before clearing, I'll unsubscribe and null out `SelectedSlot`. I chose not to try re-finding the matching new slot, because a refresh is a full rebuild anyway. Tests should cover two cases. First, selecting after an empty slot was selected does not throw and does not charge. Second, after a refresh, ticks from the old slot no longer reach the panel.